Several UI scripts carry explicit casts that add nothing: values cast to the type they probably already have, components cast back to the type that GetComponent<Text> already returns, and arguments boxed to object by hand. This clutters hot display code and hides what the real types are. The wanted outcome is the same behaviour on screen, with expressions that read plainly.

In this root class, three places cast when they probably need not. HandleWinBigBoundEvent receives (long)protocol.iWinScore. MoneyFormat.Format receives (long)memberlist[0].jetton. The card sprite index casts cardList[i] to int before doing / 16 and % 16. The related scripts follow the same pattern: ((Text)...GetComponent<Text>()), (object) on string.Format arguments, and (double) around an integer division handed to AddSeconds. I am dropping these casts across the project, not just here, so the code stays consistent. I am not wrapping the calls in helpers, since the casts are the only noise.

The risk is a cast that quietly did work. Before I drop each one I need to check the declared types. iWinScore and jetton should already be long, or a type that converts to long implicitly, so that the call still compiles and picks the same overload. cardList should hold int, or something that still gives an int index, so that bigCard lookups stay the same. In Game13 the division stays integer and only the conversion to double becomes implicit, so the sub-second part is still dropped. A test should confirm the behaviour is unchanged: card code 35 still selects sprite 29, and the win score and jetton strings format exactly as before.